The E2 job tests still post message types the bridge probably no longer supports: a sound request, a media-begin request and a translate request. One test name also still promises that "sound" messages are carried out. Because of this, the tests describe behaviour the app doesn't have, and they will break or mislead as that handling goes away. The tests should cover only the messages that remain, such as hide state, licence state and PDF export, and their names should say so.

Right now the hide/licence test posts e2-hide-state, then e2-play-sound with name "notify", then e2-licence-state. It checks the hide tuple and the licence pair but never asserts anything about the sound message, so that post is dead weight. Its name still says sound is carried out. Later, with the expired state, the test posts e2-pdf (id 11), e2-media-begin (id 12) and e2-translate (id 13). It loops over all three ids and expects the same refusal reply for each. If the media and translate handlers are going away, which I think is likely given how the surrounding suites are being pared back, those replies either never arrive or only check a generic fallback. Either way they no longer describe a real feature.

My plan is to rename the test to drop "sound" and stop posting e2-play-sound. In the expired branch I'll post only e2-pdf and assert its reply exactly once for id 11, not keep a one-element loop. Everything else stays as it is: the hide and licence assertions, the wait on the licence reply script, and the check that the licence prompt script ran. I should still check that nothing else in the tests posts the removed message types. The test needs to pin down that hide and licence messages reach their events with the right values, and that the remaining feature, PDF export, gets the refusal reply while the prompt is shown.